The test host's login helper and the start/login tests don't wait properly for the app to finish its background work after tapping Save or Login. Today they either wait for a specific "John" username label or read the screen right away, which may still show the busy overlay. A test also needs to take the server away in the middle of a run so it can check offline login. Teardown must still work cleanly after that.

Right now LoginAsDemo taps btnSave and btnLogin through plain Run. Then it blocks on a "wait #username TextView \"John\"" command, which ties the helper to one user's name. Other tests call Run and read the screen immediately, which is probably before the download or the address check finishes. What they have in common is the busy overlay, #progressBarHolder. So I want a general settle step: run the command, then poll Device.Execute("screen") every 200 ms until that overlay disappears. A 60-second cap stops a hung download from stalling the suite forever. On timeout it just returns the last screen, and the assertion reports what was there. LoginAsDemo then returns whatever the settled login screen is, and the SSO test uses the same settle step.

For the offline-login test I need to stop the server partway through. Dispose currently calls Server.Stop unconditionally, so stopping twice could throw. I'll guard the stop with a flag and have Dispose go through the same method. A test should check that login after a restart, with the server stopped, still reaches HomeFragment, and that teardown doesn't fail.